In buffMControl, the loop that attaches a buff's passives splits the comma-separated passive string into `fy` and iterates with `c`. These names say nothing about what they hold, which makes the code harder to follow. The names should say they hold passive IDs, with behaviour left exactly as it is.

When a buff entry's `passive` field is non-empty, the code splits it on commas into an array named `fy`. It then loops over each string `c` and compares it against `loadJson.allPassive.allMPassiveInformation[j].ID` to find the matching passive before checking `sameID` and `pnow.passiveList`. `fy` is an unclear abbreviation, and `c` reads like a character rather than an ID. I'm renaming them to `ps` and `pID` so the loop reads as iterating passive IDs. That matches the parallel cleanup in petSkill, where `changeTo` becomes `outHit`.

This is purely a local rename inside one block. Both variables are declared and used only within that `if`, so nothing outside it needs to change. I'm not restructuring the nested lookup or the `sameID` logic, because that would mix a behaviour change into a readability pass. There is no new behaviour to test. A compile and a quick check that buffs still apply their passives are enough.